Opening the order-links window or the invoice payment-schedule window from an invoice, or using the delete, add or continue buttons in those windows, no longer sends the request the page built. The URL that reaches AjaxExecute comes out mangled because its browser-side parts are treated as plain text. The order-link, schedule and invoice-card toolbar actions should reach the server with the URL exactly as built, while the container name should stay protected inside its quoted string.

Right now every AjaxExecute call built here passes the URL through HttpUtility.JavaScriptStringEncode (wUrl, ParString, url, strJsApp, UrlEliminaScadenza and the others), and also the container when it is taken from Request("container2") or Request("container1"). That is wrong for the URL. Each one first goes through GeneraUrl(..., False, False, True), and that step adds fragments meant to run in the browser. Encoding escapes their quotes, so the fragments end up as literal characters inside the string, and AjaxExecute gets the wrong address.

My fix is to drop the encoding on the URL argument only and keep it on the container. The container comes straight from the request, and a quote or backslash in it would still close the single-quoted literal early. I am not going to strip the encoding from both arguments. I am also not going to push encoding into GeneraUrl, because its output is designed to be spliced into the script as it is. Where the container is Me.ClientID & "_Container4", it stays as it is now.

This pattern is in several places, and they all need the same edit. In the code that opens windows, that means gestionelegamiordine, inseriscilegameordine, the gestionescadenzefat reloads and windowordini.OnCloseWindow. On the buttons, that means ButtonElimina, ButtonDelete, ButtonCont and the ButtonAdd toolbars. On the invoice card, that means the F6 ButtonCopy and ButtonCoins buttons and the schedule button after them. I also need to correct the comments that say both values are encoded. A test should check that the rendered script holds GeneraUrl's output unchanged. It should also check that a container value with a quote or backslash still comes out escaped.